The IPV columns of the OPV/IPV immunisation register show the wrong dates. IPV1, IPV2 and IPV3 take their date from the child's antigen-history records rather than from the IPV dose itself. A child with several such records can get any of those dates in an IPV column, not the date the IPV dose was given. Each IPV column should show the date of that specific dose. Also, when the report query fails or times out, the caller silently gets an empty register. It should receive the error instead, so a failed report is not mistaken for one with no children.

In the IPV branch of the UNION ALL, the dose number comes from lst.thu_tu_mui_tiem: 1 goes to IPV1, 2 to IPV2, anything above 2 to IPV3. But the date printed in each CASE is TO_CHAR(lstkn.ngay_tiem, 'dd/MM/yyyy'), taken from LICH_SU_TIEM_KHANG_NGUYEN. That table is joined by child only. So every IPV row is paired with every antigen-history row for the same child, each pairing carrying that antigen-history row's date. MAX then picks one of those strings, and that is also wrong as "the latest": MAX on dd/MM/yyyy text compares day first, not chronologically. The real cause is reading the date from the wrong alias.

The fix is to read the date from lst.ngay_tiem, the same row that supplies the dose number, which is probably the LICH_SU_IPV alias. I keep the join to LICH_SU_TIEM_KHANG_NGUYEN as it is. It may still decide which children appear, and dropping it is a larger change than this bug needs. With the date taken from lst, the extra rows from that join repeat identical dates, and MAX just collapses them, so the string-ordering issue no longer matters for these columns. I update the block comment to say this. Whether a child with no antigen-history row at all is excluded depends on the join type, and that still needs a look.

The second problem is the catch block. In both report methods that share this pattern, every exception is written to the console and the method returns the empty list it started with. An empty register from a timeout looks the same as a legitimately empty one. I add a bare throw after the logging so the original exception and stack trace reach the caller. I keep the console output, including its misleading "expected SqlException due to command timeout" text, and revise the comments before the list declaration and inside the catch. Callers of both methods now have to handle the exception. I should check that they surface an error rather than crash silently.

A test should use a child with IPV doses 1, 2 and 3 on distinct dates plus several antigen-history rows on other dates. It should assert that IPV1, IPV2 and IPV3 each show their own dose's date, and that a dose number above 3 also lands in IPV3. A second test should force the query to fail and assert that the exception propagates from both methods instead of an empty list coming back.